Callers across the codebase refer to the 32-bit and 64-bit registry and file-system views, and to platforms, by many different names that the view enum does not accept, so their code needs translating first. Those names should work directly. Callers also need a way to ask for the file system as the process itself sees it, without a native path pass.

The view enum is a flags set with three values: Native as bit 0, Wow64 as bit 1, and Both as their union. Callers spell these views in many ways, such as Win64, x64, System32, Win32, Bit32, Sys32Redirected and w3264. The cleanest fix is to add those spellings as enum aliases of the existing values. Aliases cost nothing at runtime and keep a single underlying value per view, where a separate mapping layer would add another place to keep in sync. Some aliases need care. I read Disabled as redirection off, so it maps to Native, and Enabled as redirection on, so it maps to Wow64. None and OsDefault become 0, which is a legal flags value, but HasFlag(None) is always true.

Duplicate values have a cost. ToString and Enum.GetName on an aliased value can return any alias, so anything that stores or compares these by name probably needs a look, especially in a Database models namespace. LogicalFileSystem is a new bit 2, separate from Both, so switches or masks that only expect bits 0 and 1 need checking. The platform enum gets aliases the same way. Tests should show that each alias equals its target value, that Enum.Parse accepts the new names, that stored values still round-trip, and that LogicalFileSystem does not overlap Both.